The S6F21 message processor in the NFF namespace is hard to read. One variable, lIP, holds the FTP address looked up with SelectFtpAddr, so its name says something other than what it holds. The FILE: check copies the message string into a temporary it doesn't need. The S6F22 reply strings use an interpolated string only to insert the literal 1. The goal is a clean-up pass that makes the code say what it means and leaves behaviour exactly as it is. It goes with the same naming tidy-up in the other message processors.

Right now the dispatching path checks whether lMsgData contains "FILE:". If it does, it copies lMsgData into lTemp and works out lReadFrom as the index just past "FILE:". It then tests whether the substring of lTemp from that point has length zero or less. If so, it logs an error and returns ErrorCodes.MessageError. lTemp is only an alias of lMsgData: strings are immutable and nothing is reassigned between the copy and the use. So I can read from lMsgData directly and the result is the same, including how Substring behaves at the end of the string.

Next, the code fetches a value with Queries.SelectFtpAddr and stores it in lIP. It checks that the length is positive and passes it to Dispatcher.Instance.DispatchingLock. The name lIP is misleading, because the value is an FTP address and may not be a bare IP. I'll rename it to lFtpAddr at the declaration, the length check and the DispatchingLock argument. Those are the only uses I can find in this method, but I'll search again before finishing so no reference to lIP is left. The separate pSkipIP parameter is a different thing and stays as it is.

In Processing, several branches reply with "MSG=S6F22 " plus a slice of pMessage plus $" ACK_CD={1}". These are the ROS_MODE-off branch, the missing-field branch, the EQP_ID mismatch branch, and the two catch-path replies sent before the S6F75 request. The interpolation only drops in the constant 1, so it produces exactly " ACK_CD=1". A plain literal is clearer and removes the odd look of an interpolation hole holding a constant. I'll change every occurrence so the branches stay consistent.

I thought about going further: a helper to build the S6F22 reply, or one shared constant for the ACK code. That would spread the change across more code and touch more behaviour surface than a naming pass should. The other processors in this clean-up are also only renaming locals, such as connectErro to connectError and optCnmac to optConnected, and not restructuring. So I'll keep this file to the same scope. The Korean log messages and the "RSO_MODE" typo inside the warning text are runtime output. I'm leaving them unchanged so anything that watches the logs keeps matching.

There are a few edge cases. If "FILE:" is the last token in the message, the substring is empty and the method returns MessageError. That happens before and after the change, because the index arithmetic doesn't change. If SelectFtpAddr returns an empty string, the existing error branch still fires; I'll confirm GetValue never returns null, since the length check already assumed that. The pMessage.Substring(10, lEndIndex - 10) slices are left alone.

This is a behaviour-neutral refactor, so a test should fix the output. Feed an S6F21 with ROS_MODE off, one with a missing EQP_ID, MODEL or PRODUCT_ID, and one with a mismatched EQP_ID. For each, assert that the response string ends in exactly " ACK_CD=1". For dispatching, a message with "FILE:" and nothing after it should still return ErrorCodes.MessageError. A lookup that returns a non-empty FTP address should reach DispatchingLock with that same value.